The bridge code is hard to read because of small inconsistencies. It writes out fully qualified names such as System.Runtime.InteropServices.ClassInterface and System.Collections.Generic.List where a using directive would do. It casts loop variables more than once. Some local names mislead, such as a user id held in a variable called "name". I want this tidied so the code reads cleanly, without changing any behaviour or the script-facing COM contract.

In ListBridge the COM attributes spell out System.Runtime.InteropServices in full, and the deserialize call names System.Collections.Generic.List. Adding using directives for those two namespaces lets me shorten them. The attributes stay as ClassInterface(ClassInterfaceType.AutoDual) and ComVisible(true), so the COM surface does not change. The loop over Application.OpenForms currently declares the variable as object, casts it to Form to read Name, and then casts it to FormNewDocument just to call BringToFront. BringToFront is defined on Control, so the second cast is unnecessary. Typing the loop variable as Form makes foreach do the same cast to Form that the loop body already does. I could keep the FormNewDocument cast, but it adds nothing, and the match is on the type name anyway.

The same cleanup applies elsewhere. In the other bridge, variables called name and group that hold a user id and a StickerCategory or StickerImage become userId and category. A stray double semicolon goes away. A System.IO.StreamReader and a System.Drawing.Image get shortened where those namespaces are probably already imported; I still need to check that no local Image type clashes. An unused using static for MediaTypeNames is dropped. CompareQueryFileSequence declares its arrays with var at the point of assignment. None of this should change behaviour, so existing tests should still pass. A quick check that only one new-document form opens is worthwhile.